Tests cannot tell apart sibling objects that share a name, such as several WorldItem(Clone) entries or wheel Letter(Clone) entries, so they cannot tap a particular world the way a player would. Sibling paths should be distinguishable by position, so tests drive the real UI.

Today the wheel letters are found by exact path equality against "Canvas/Wheel/Letter(Clone)". That only works because every cloned letter reports the same bare path. HomeTests has the same problem: it cannot reach the second world by path, so it calls w2.WorldButton.onClick.Invoke() directly. That skips the real tap and never checks that the Crossword scene loads. I want the host to give duplicate-named siblings an indexed path. The second world item would then be addressable as "WorldItem(Clone)[2]", and the test can tap it, read its Name text, and assert Scene is "Crossword" along with the world number and name.

Once paths carry an index, any exact or suffix match on a clone name breaks. Here the wheel letter query changes to StartsWith("Canvas/Wheel/Letter(Clone)"), and the same goes for DragWord in GameTest. StartTests currently counts letters with EndsWith("Letter(Clone)"), so it needs a Contains("/Letter(Clone)") check. I still need to confirm whether the first sibling also gets a suffix. Either way, prefix matching covers both cases. The tests should pin down that the letters still concatenate to "STAR" in order, and that the letter count still equals level.Letters.Length.